In the looping scroll utility, a negative scroll index that is an exact multiple of the item count maps to the item count itself (for example, -10 with 10 items gives 10), which is out of range. It should wrap to 0. Lookups with no items should also not misbehave.

Today, when looping, `_currentFixIndex` is set to `Mathf.Abs(_currentIndex % _itemCount)`. Whenever `_currentIndex` is negative, it is then replaced by `_itemCount - _currentFixIndex`. That is right for a nonzero remainder. For an exact multiple the remainder is 0, so the result becomes `_itemCount`, one past the last valid index. The comment even calls this out as the behaviour. I want to guard the subtraction with `_currentFixIndex > 0` so a zero remainder stays 0, and rewrite the comment to match. That is simpler than adding a second modulo afterwards.

Separately, in the lookup loop over `_currentMinIndex` to `_currentMaxIndex`, I want an early return of `int.MinValue` when `_itemCount <= 0`. That value is probably already used as this method's "not found" result, but I should confirm what callers expect. Tests should cover -10, -11 and -1 with 10 items giving 0, 9 and 9, and an empty list returning the sentinel.